In the element conversion code, the variable holding the catalogue data read from a family symbol's extensible storage is named `order`. It holds serialized CADFilterResult JSON, not an order, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

For a FamilyInstance, the code reads the stored IXDELIO data from the instance's Symbol through ExtensibleStorageHelper.GetIXDELIOData. If that string is non-empty, it is deserialized as a CADFilterResult. Otherwise a result is built from the symbol with IXDELIOAddInUtilities.CreateCADFilterResultForFamilySymbol. A null result returns null so the caller can report the element by name. The local that holds the string is called `order`, which suggests a purchase order rather than serialized filter data. That clashes with the comment just below it about "saved catalogue data". A name like `storedData` matches that comment and the helper's purpose.

This is purely a rename. The empty-string check, the precedence of stored data over the symbol's type, and the null return all stay as they are. I'm doing the same kind of naming cleanup in the related files, such as `args` becoming `productProperty` and the mismatched form Load handler names. No test needs to change. Existing conversion tests, both with and without stored data, should still pass untouched.